When registering standard parts in the DB admin tool fails partway through, the database is left in group import mode. The same happens in the second registration path. This leaves later operations running in the wrong mode. On the same failure, the wait cursor also stays on screen behind the error message, so the tool looks busy when it is not. A failed registration should always leave group import mode off, and the normal cursor should come back before the warning is shown.

Right now both registration routines call Base.DB.Administrative.setGroupImport(true), then run the registration inside a try whose finally only calls ctrSTD.Bind(). setGroupImport(false) runs after that try/finally. So if registering throws, the exception skips the reset and goes to the outer catch (System.Exception), and the mode stays on. The existing comment even admits this. The outer catch then shows the dba.MySQLConnectError message box without touching Cursor. On this path the cursor is probably still the wait cursor that was set earlier, so it stays that way.

The fix is to move setGroupImport(false) into the existing finally, right after ctrSTD.Bind(). Then the mode is reset whether registration succeeds or fails. I could add a separate catch that resets the mode and rethrows, but the finally already exists and is meant for this kind of cleanup. Using it keeps the success path unchanged: Bind, then reset, then deleteDataInDocPropVals and insertDataIntoDocPropVals. I'll update the comment so it no longer describes the leak. One edge case: if ctrSTD.Bind() itself throws inside the finally, the reset after it would still be skipped. I'm accepting that for now, since Bind is the same call that already runs there. For the cursor, I'll set Cursor = Cursors.Default at the start of each outer catch, before MsgBox.Create().Show, so the user sees a normal pointer while reading the warning.

Both routines have the same structure, so both get the same two edits. A test should make registration throw and then check that setGroupImport(false) was called and that the cursor is Default when the message appears. It should also check that a successful run still calls setGroupImport(false) once, before the doc property values are rebuilt.